In the WPF frequency tool, the minimum and maximum values typed for the first frequency range do not reach the model until the user leaves the text box. Anything that depends on those limits stays stale while typing. The values should update the model on every keystroke.

The handlers TextBox_Frequency_Range1_MinChanged and TextBox_Frequency_Range1_MaxChanged are already wired to TextChanged, but their bodies are empty. The Text binding probably uses the default UpdateSourceTrigger for TextBox, which is LostFocus, so the source only gets the new limit when focus moves away. Since the handlers already exist, the smallest fix is to push the binding from them: get the binding expression for TextBox.TextProperty and call UpdateSource. The null-conditional covers the case where a box has no binding.

The other way is to set UpdateSourceTrigger=PropertyChanged in the XAML binding. I'll still check the XAML to be sure the binding exists and how it is set. Calling UpdateSource on every keystroke means half-typed or empty text reaches the model. How the model's converter or validation handles that still needs a look. A test should confirm that typing a digit, with focus still in the box, changes the bound Range1 min and max values.